When a device's default function is a command function with mandatory input arguments, running it as the default action fails. It is started with no arguments at all and is rejected by mandatory-parameter validation. The default function should run, with its mandatory inputs given default values.

Today the default-function path hands `ExecuteCommandFunction` a null argument set for a `CommandFunction`. The execute path then calls `ValidateMandatoryFunctionParameters` against `function.InputArguments`, so any command function with mandatory inputs fails validation. Functions without mandatory inputs probably pass, which is likely why this went unnoticed. I want the default path to build an argument set covering the mandatory inputs with default values, through a helper like `CreateMandatoryFunctionArguments`. I don't want to relax validation, because explicit callers still need it to catch missing parameters. The same null call exists in the Fdt2 and Fdt3 project classes, and they need the same fix through their own helpers.

While I'm here, I'll drop `this.` from the two `ValidateMandatoryFunctionParameters` calls. That probably needs a look at whether the method is or becomes static, since the new helper likely shares that context. A test should show that a default command function with mandatory inputs now runs with filled defaults. A second test should confirm that an explicit call missing a mandatory parameter still fails validation.